Several places across the Unity scripts hold small bits of clutter: temporaries that are assigned only to be returned at once, values computed and never used, and stray double semicolons. Remove this noise so the code reads cleaner, with no change in behaviour.

In StateController, TutorialHasBeenSeen builds its "TutShown" key, puts the comparison result into hasShownTut and then returns that. LoadWorldRelativeFilterFromPrefs builds the cluster_filter key, stores getIntFromPrefs in intFromPrefs and returns it. Neither temporary adds meaning that the method name or the expression doesn't already give, so I'll return the expressions directly. I'm leaving the "== 1 ? true : false" in place for now. It is redundant, but dropping it is a separate, though equally safe, edit, and I'd rather keep this pass to removing temporaries.

The same sweep covers other files. In Bird and Elevator I remove doubled semicolons. In ZRenderController I remove a return-only local, and in LinkToVideo a local that is only passed straight to PlayFullScreenMovie. In Interactable.isAtRightAngle I remove absAngle, which is never used. In GameCam.getFocusBetweenChars I remove two unused vectors. The first of those calls GetCamFocusObj, so I should check that the call has no side effects I'd lose. Behaviour should stay identical, so the tests only need to confirm the prefs lookups still return the same values for the same keys.